Running SQL scripts through DatabaseUtilities.SplitSqlScript breaks scripts that contain the letters "GO" inside an identifier or string literal, such as the host name N'EXCHGO01'. The split should happen only at batch separators, meaning lines holding nothing but GO, so that such scripts run intact.

SplitSqlScript currently matches ScriptPattern, which is \s*GO\s*, against the whole script. The comment above the matching already admits the pattern finds "GO" anywhere, even inside identifiers or strings, and consumes the whitespace around it. So an update that sets ServerHostName to N'EXCHGO01' gets cut in the middle of the literal, and each half fails as SQL. I want GO to count only when it sits on a line of its own. I'll anchor it with ^ and $ under RegexOptions.Multiline and allow optional whitespace on both sides. That keeps the rest of SplitSqlScript, including its no-match branch, unchanged, and I don't need a tokenizer. The outer \s* still absorbs the surrounding CRLFs. With Multiline, $ matches before \n, and the \s* before it takes the \r, so Windows line endings work. A GO on the first or last line should still match, because ^ and $ also match at the string boundaries. I'll reword the comment to match the new behaviour.

The test should pin down exactly this case. A script holding 'EXCHGO01' in a string, a GO line, and then a delete should come back as two statements, with no leftover whitespace, the first containing the literal unbroken. I'm leaving out case-insensitive "go". The pattern stays case-sensitive as before.